Every form and user control in the generator carries its own private copy of the same routine. That routine applies a layout table from Form_property (size, location and DPI-scaled font per named control). The copies can drift apart, and any fix to the scaling has to be made in each one. I want one shared behaviour that every form uses, with no visible change to layout.

Right now frmAbout, SummaryControl, PreferenceControl, WelcomeForm, ReplaceDeviceControl, WaitingControl, MessageControl and probably other files each define a private GetOutMainUI. Each one walks its own dictionary of SetFormProperty entries, such as frmAboutFormUI or WaitFormUI. For each key it does a recursive Controls.Find. If the control exists, it sets m_Size and m_Point and builds a new "Microsoft Sans Serif" font. The font size is m_FontSize divided by Program.DPI, and the style is bold when m_FontBolder is set. The bodies differ only in which table they read. I'll move that loop once into Form_property as a static ApplyTo that takes the control and the table. Each constructor then makes a single call in the same spot, right after InitializeComponent.

A base form class looks tempting, but these are a mix of Forms and UserControls, so a static helper fits both without changing inheritance. The helper must keep the missing-key behaviour: a key with no matching control is silently skipped, and only the first match is used. Once the copies go, each file can drop the unused System.Collections.Generic using. Files that no longer use anything from System.Drawing can drop that using too. A test should check size, location and font on a sample control, and that a missing key does not throw.